The run form is out of step with how the project tree now tells sections apart from values. It opens a run's subtree by passing the run's name as a plain string. With the tree treating a string key as a value lookup, this no longer reaches the run's RUN and OPTIONS sections. Opening a run, saving its expenditure order and copying back options from the options dialog should all work on the named run's subtree again. Otherwise a Munipay run can't be edited or saved, and the run form fails to build against the updated tree.

Everywhere frmRun touches a run, it indexes the runs section with the string `_run` (or `run` in the constructor) and then reaches into that run's RUN_SEC or Globals.OPTIONS_SEC. The same string indexer reads plain values, for example `colCurSec["Expenditures_0"]` and `_colMain[Constants.CASE_SEC]["Municipality_Name"]`, which are used as strings. The tree now keeps section keys as their own `Section` type: Globals declares `DEMOGRAPHIC_SEC` and `OPTIONS_SEC` as `Section` and initialises them from string literals. So a raw string run name probably resolves to the value overload and does not return a subtree. That is the whole problem. The run name is the only section key here that is not already a `Section` constant, because it comes from user data at runtime.

The least invasive fix is to cast the run name to `Section` at each lookup. This is the same pattern the new Globals.LoadSS uses with `(Section)run`. I could instead store `_run` as a `Section` field. However, `_run` is also concatenated into the window title, and the constructor receives a string from the base model's run handling, so keeping it a string and casting at the indexer keeps those uses unchanged. Every site needs the cast: the base constructor call, the load handler, cmdOK_ClickCustom, and the options block. That includes the `tmpIni` lookup in the `Add` call and the later `.Count > 0` check. A missed site would silently pick the value overload or fail to compile. Any remaining string-keyed run lookups in other forms still need a look.

Behaviour should otherwise stay the same. The options dialog still edits a clone, and the OPTIONS subtree is replaced only on OK. The count check still sits outside the dialog test, as its comment says. A test should open a run by name, confirm the expenditure order loads from and saves to that run's RUN section, and confirm that accepting options replaces that run's OPTIONS section. It should also check that cancelling leaves the section unchanged.